On phones, marking the board should follow the player's fingers. A single finger that goes down and lifts over a tile should mark that tile once, and the mouse should not also be read on a handheld. When a second finger moves away from the first, the gesture should register as a pinch, with the correct spread and distance, and leave the board's marks untouched. Both behaviours need a test so they stay correct.

The board tests I have now cover marking only through the mouse-style tap helper. Nothing checks the handheld path. On a phone, touches probably also arrive as emulated mouse input, so a board that reads both sources can mark a tile twice. A two-finger pinch could also leak through as a tap. I want one clear rule: on DeviceType.Handheld, marking comes from touches, and the mouse path is ignored. The pinch has to be reported by MultiTouchCenter through touchGradient and touchDelta, not taken as a board press. The test harness has to let me set the device type and feed fake touches frame by frame. Whether EngineHost already supports that still needs checking, and it probably needs adding.

The test plays the easiest level with the device type set to Handheld and a MultiTouchCenter object present. First it sends one finger over cell (0, 1), Began in one frame and Ended in the next. The cell should become emptyMarked. A tap() on the same cell afterwards must leave it emptyMarked, which shows the mouse is not read. Then one finger stays Stationary at (100, 100) while a second, fingerId 1, begins at (200, 100) and moves to (250, 100). That should give a gradient of (50, 0) and a delta of 50, and the cell should still be emptyMarked. This pins down that multi-touch never falls through to marking.